The carbon stock change worksheets in category 3B keep their saved land-use transition rows for an inventory even when those transitions are no longer valid. We need a way to clear a worksheet's stored rows for one inventory, so that the next fill rebuilds only the transitions that are valid now.

The ws3B1_1 worksheet and its siblings (ws3B1_3 through ws3B6_2, plus ws3B5_2_GL) all derive from AWorksheetExt and implement ICarbonStockChange. Their rows sit in per-worksheet tables such as worksheet_3B1_1, keyed by inventory_id, country_code and ipcc_code. Nothing lets outside code wipe those rows, so stale transitions hang around. My plan is to have each of these classes also implement IDataResetable. That interface probably needs to exist, or be checked, with a single ResetData(Inventory) method. Each implementation runs one parameterized DELETE through CmdExecutor and SqlParams.Command. Its scope is inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode.

I am choosing a plain delete over updating rows in place. The normal fill already creates the valid transitions, so once the table is empty it can rebuild them. Because the delete is scoped by all three keys, it cannot touch other inventories, other countries or other categories. I still need to check whether the caller does any reset through IDataResetable, and how it handles the worksheet's cached grid data afterwards.

A test should delete only the rows for the matching inventory, country and IPCC code, and leave rows with any other key untouched. It should also show that the next fill restores exactly the currently valid transitions.